The board control is hard to maintain because its doc comments say the wrong things. ShowHighlighted, AllowPreselect, the MoveMade event and its raiser, and the keyboard region are all described as features the control does not have. The promotion picker's hit-test also mixes the named margin with a bare literal, so it could go wrong if the margin changes. I want the comments to describe what each member really does, the promotion click area to follow a single margin value, and small leftovers (dead locals, needless casts, over-qualified names) gone. Behaviour for existing users should stay as it is.

Reading the board control, several comments describe things it does not do. The showHighlighted field and the ShowHighlighted property claim to show a hint for some "Bavarian bishop", but they only turn on highlighting of possible moves. allowPreselect and AllowPreselect talk about making a move while blocked, "as in eastern chess, only in a gambit". What they actually allow is selecting a piece early, while the opponent is still moving. MoveMade and OnMoveMade are documented as pawn-promotion handlers, yet they fire for any move made on the board. The keyboard region says it switches modes in analysis, but OnKeyDown raises CoordinateSelected, so the comment should say it picks a cell by file and rank digits. The mouse region title also has a typo in the word for "position". I am rewriting all of these so the IntelliSense text matches what the code does.

The promotion branch of the mouse handler is the one spot with a real inconsistency. The left and top checks add indent to promoRect, while the right and bottom checks and the offset used to compute selectedSquare use a literal 9. If indent happens to be 9, nothing changes. If someone ever changes indent, the clickable strip and the mapping from X to square stop lining up with where the four pieces are drawn. I am replacing every 9 in that block with indent, so the accepted rectangle and the index calculation both come from the one margin. I am not rewriting the hit-test in some other way, because the existing shape is fine once it is consistent.

In the arrow-drawing code, n is computed as a square root of the offsets and then never read. Only nx and ny are used. I am deleting it and shortening its comment to mention just the offsets. The separate n in the animation setup stays, because animateInc is derived from it. Other small tidy-ups: MouseButtons.Left no longer needs the System.Windows.Forms prefix, and pt1 uses Utils.ByteToColRow the same way pt2 on the next line already does. The mask on EPiece also drops its (byte) cast. That compound assignment with a constant that fits in a byte still compiles, and the result is the same. I am also removing the stray remark on pos.Board, which only said it accesses a class property.

The sibling controls get the same treatment. That means renaming a few variables for clarity, dropping System.Drawing prefixes, naming the selector's special cases, and fixing wrong comments. None of that is meant to change behaviour. This file needs nothing from those edits, apart from relying on Utils still resolving to the same helper. I should confirm that by building.

The edge cases are all in promotion. A click exactly on the inner boundary is still accepted, because the comparisons remain strict less-than and greater-than. selectedSquare outside 0 through 3 still returns early before EPiece takes 2 plus the index. The low three bits are still cleared first with 0xF8, so the piece colour and other high bits survive.

For tests, I would pin the promotion mapping: a click in the centre of each of the four squares should give the piece codes 2 through 5. Clicks in the margin on each side should be ignored. That should hold at the current indent value, and ideally also under a changed indent, to show the bounds now follow it. A quick check that arrows and move animation still draw as before covers the remaining edits.